Several messaging tests repeat the same wait after signing in: they poll until the main screen's list has focus before reading rows or acting on items. This duplicated boilerplate is easy to forget in new tests, which then become flaky when they race the list. Signing in should leave the main screen and its list ready, so tests can use the list straight away.

Right now `SignIn` clicks the authenticate button, waits for `MainActivity`, and expects the "Authentication succeeded." toast before returning the home. Each test that then touches the messages list, whether it counts rows, taps `lstViewData 0`, holds it for the context menu, or waits for a late message, first calls `WaitFor(() => Device.Invoke(() => Device.Top.CurrentFocus != null), "the messages list")`. The readiness condition belongs to signing in rather than to any one test, and copying it is how it gets missed. I'll move that wait to the end of `SignIn`, after the toast expectation, update its summary to say the list is shown too, and delete the per-test copies. The later `WaitFor` on `Rows().Count == 2` stays, because it waits for a new message and not for the screen.

Other callers of `SignIn` will now also wait for focus. That's probably fine, since the main screen should always focus its list, but any caller that expects a screen without a focusable view would now time out, so those call sites still need a look. The existing tests already cover this well. Row order, opening a message, the delete menu, and late arrival should all pass with no explicit wait of their own.